The SQL entity classes in ECApi.Base.SqlEntity, GYAPIWarehouseCust among them, still point their table-mapping attributes at the FenroRix.SqlClient namespace. The SQL client library the project builds against now lives under ComradeSoft.SqlClient, so these attribute references need to resolve against that namespace. The mapping itself should stay exactly as it is. That means GYCode stays the caller-supplied key, the same columns are mapped, and the descriptions and required flags are unchanged. The goal is for the entities to compile and map correctly against the current library with no change to how data is stored or validated.

Today GYAPIWarehouseCust carries a class-level PK("GYCode") attribute and a Field attribute on every mapped property, all written with the fully qualified FenroRix.SqlClient prefix. Each Field passes true as its first argument and optionally sets Description and IsRequired. GYCode, GYName, UpdateTime and BranchId are required. The customer, supplier and IsSynchStock fields are not. Because the prefix is written out in full on every attribute, none of these resolve once the library's namespace is ComradeSoft.SqlClient. I don't see a using directive covering this, so I have to fix each one in place.

I want the smallest possible change, which is to swap the namespace prefix and leave everything else alone. I could add a using ComradeSoft.SqlClient directive and shorten the attributes to PK and Field. That would be tidier, but it adds a new point of ambiguity if another library in scope also defines a Field or PK attribute, and it makes the edit harder to check by eye. Keeping full qualification matches how the rest of the SqlEntity classes are written. It also keeps the change a pure rename. I will not touch the Description strings, the IsRequired flags, property types such as Boolean? and long, or the doc comments. That includes the note that CustomerId and CustomerCode share the same description "店铺编号" while remaining separate columns.

The same rename has to happen in the sibling entities: GYAPISupply, GYAPICustomer, GYAPIWarehouse and GYAPIElectricityReturnItem, and probably every other class in this namespace. GYAPIElectricityReturnItem also uses PK("id", true) and IsIdentity = true, and those arguments must carry over unchanged. I still need to check that ComradeSoft.SqlClient's PK and Field attributes have the same constructor shapes and named properties (Description, IsRequired, IsIdentity). If they differ, this turns into more than a rename. The project reference and any runtime code that reflects on these attributes also probably need a look, so that they read the ComradeSoft types and not a stale FenroRix reference.

A test should build the project and then use the SQL client's metadata reading on GYAPIWarehouseCust. It should confirm that GYCode is reported as the primary key and is not an identity. It should also confirm that the required columns are exactly GYCode, GYName, UpdateTime and BranchId, and that the descriptions match the strings in the attributes. A round-trip insert and read of a row with UpdateTime and BranchId left unset would confirm they still store as DateTime.MinValue and 0. The same check against GYAPIElectricityReturnItem should show id still treated as an identity key.